On Mono, right-clicking a node in the side navigation tree opens the context menu for the wrong node. The menu opens before the node is clicked, so a port or module menu shows state taken from the previously selected node. The menu should reflect the node under the mouse, as it already does on Windows.

The context menus' Opening handlers rely on the node click having already happened, because that click tells them which node the menu belongs to. On Windows the tree raises the node click first and the menu opens afterwards. Mono does it the other way round: it handles WM_CONTEXTMENU, with the point in screen coordinates, before the node click. So Opening fills in the menu from whatever node was current before, for example the computer node or another module. The fix is to override WndProc in the tree. On WM_CONTEXTMENU (0x007B) I convert LParam to client coordinates, find the node with GetNodeAt, and call OnNodeMouseClick with a right-button click before handing the message to base. If no node is under the point, nothing extra happens.

On Windows this may raise the click a second time. That should probably be harmless, but the click handlers still need checking for side effects. The existing tests call OnNodeMouseClick and OnOpening directly. They should instead send WM_RBUTTONDOWN and WM_RBUTTONUP through WndProc. New tests should check that a port menu opened while the computer is selected loads that port's settings, and that a module menu shows the check of the module under the mouse, not the selected one.